The standard-order UI tests cover releasing a production batch but say nothing about the engineer order pool screen. Today nothing checks that the pool lists the orders waiting to be planned, or what happens when someone tries to schedule an order that the server has no item details for. That case should be refused, with the NoFindOrderItemDetails message shown to the user and nothing scheduled. I want an end-to-end test that pins this down, so a regression in the pool's listing or in the scheduling guard gets caught.

The existing test class drives the real client against a test server. It uses ProgramUnderTest, ModuleClient.Start with StandardOrderClientTestModule, and InShell/Open, then reads private controls through Field. The release test already shows the pattern I need. It hooks ProgramUnderTest.WhenShown with IsMessageBox, captures the text via MessageOf, closes the box, and pumps until the message arrives. I'll reuse that pattern so the new test behaves like its neighbour.

For setup I'll resolve IEngineerOrdersAppService from the client's service provider and create one order through CreateAsync. It gets OrderId "EO-0001", status ImportEngineerOrderStatus.Checked, and a delivery date thirty days out. That needs `using System` for DateTime and the EngineerOrders namespace for the DTO and the service. I'm assuming a Checked order with a future delivery date is what the pool treats as waiting to be planned. That still needs a look at the pool's query, and the test will show if I'm wrong, because the pump waits for the grid's DataSource to hold exactly one row. I give it no item details, which is the point of the test.

Inside the shell I open EngineerOrderPoolView under the "StandardOrder.OrderPools" menu key. I wait for gridControl_EngineerOrder to list the order, focus row 0 on gridView_EngineerOrder, and click btnScheduling. The assertion checks that the message equals "StandardOrder::NoFindOrderItemDetails" exactly. Localised texts are probably not loaded here, as in the release test where the key is shown instead of text. An exact match on the key is tighter than the release test's StartsWith. That is fine here, because the refusal message is the whole message and not a success text with extra detail.

I dispose the WhenShown hook inside the shell callback so it doesn't leak into teardown. Checking that nothing was scheduled beyond the refusal would need another service query. For now the refusal message is the observable guard.